The dungeon loot test checks the essence loot name by rebuilding the expected string through the same DbcManager lookups the game uses. So a broken lookup or text table would pass unnoticed. The test should instead assert the exact name a player sees for a low fire essence.

Right now the assertion on PanelBattleLootEssence(Clone)/LootName builds its expected value with DbcManager.GetGlobalText applied to GetEssenceDesc(ESSENCE_FIRE).name_info indexed by ESSENCE_LEVEL.LOW - 1. Its name_lang_id is the same path the panel probably uses to fill the label. Because of that, the test only proves the panel and the test agree with each other. A wrong index, a missing language entry, or an empty string would still match. A literal expected value, "Low Essence fire", ties the test to real output and is easier to read when it fails.

The cost is that the test now depends on the current text data and language setting. If the wording in the tables changes, this test has to be updated on purpose, and that is acceptable here. I'm leaving the count check ("x1") and the low.number increment check as they are. This test file is the only thing that changes.